The "can produce" check for suits exists twice. The produce panel and the suit list item each decide on their own whether the player has enough of every required piece. The two copies can drift apart, so a suit might look craftable in one view and not in the other. I want one shared rule for the material check.

Right now `EnableMaterial` in `SuitMaster_ProduceContents` loops over its own `m_listSuitPiece` and fails if any piece's `m_iCount` is below `m_iNeedCount`. `SuitMaster_SuitListItem` repeats that loop by hand over the list it gets from `GetSuitPieceInfoList(kCraftInfo)`, after a gold check against `NeedSoftCash`. I'll move the loop into a public static method that takes the piece list, and make `EnableMaterial` a thin wrapper around it. That way existing callers keep working and the list item can call it without an instance. A static method fits because `GetSuitPieceInfoList` is already static, so the list item never needs a panel instance.

In the list item, `bEnable` becomes the gold comparison `&&` the material check. That also drops its `System.Collections.Generic` import. An empty piece list still counts as having all materials. A test should check both views with a piece exactly at its need count (enabled) and one piece short (disabled).